The transducer calibration Excel report puts some text in the wrong place. The "Pass/Fail Criteria" and "Pressure Controller" section titles always go into column 1, while the merged, centred header style for those sections is applied from their own header columns. If the template layout ever moves those sections, the titles end up outside their styled block. Date and user-string values and the first data column are also tied to fixed column numbers. The report should follow the template's named layout everywhere, as the scanner and module reports now do. Misleading variable names should be cleaned up while we're at it.

The transducer report writer mixes named layout positions with literal column numbers. In the tolerance section, `SetMultiCellStyle` is applied over a range that starts at `ToleranceHeaderCol`, with `CenterContinuous` alignment. Then the "Pass/Fail Criteria" text is written into `sheet.Cells[insertRow, 1]`. The controller block does the same: it styles from `ControllerHeaderCol` but writes "Pressure Controller" into column 1. Centre-continuous alignment only centres text that sits in the leftmost cell of the range. So whenever the header column is not 1, the title lands in an unstyled cell and the styled block stays empty. The code only looks right today if those constants happen to equal 1.

The same habit shows up in the header area. The user string, the cal/test date, the next-due date and the prior date are all written into column 4. `colData1` starts at a literal 1. I want named column values here too. One would say where header values go, and another where the first data column starts, defined next to the row constants like `UserStringRow` and `PriorDateRow`. I need to check whether suitable names already exist before adding any. Using the existing header-column constants for the titles is better than moving the styled ranges to column 1. The ranges already describe where the template expects those sections, and the scanner and module reports are moving the same way, toward `ToleranceHeaderCol`, `ToleranceValueCol` and `ToleranceUnitCol`.

Two names are misleading and I'll fix them while I'm in here. `seqNum` holds either the transducer's user string, when `UserOptions.FileUserString` is set and the string isn't blank, or the serial number. It is not a sequence number, so I'll call it `transducerString`. It feeds both the file name and the worksheet name. The local `FirstRowDate` is PascalCase like a constant and sits right next to the real constant `FirstDateRow`, which it falls back to. That invites mixing them up. A camel-case name such as `calTestDateRow` makes clear it is a local row choice: 8 for a full calibration, otherwise `FirstDateRow`. Both renames are behaviour-neutral.

Edge cases matter for behaviour. If the new column constants equal the old literals, meaning a header column of 4 and a first data column of 1, the output stays identical apart from the two section titles. The titles only move when their header columns are not 1. In the non-full branch, the cells at `calTestDateRow + 1` and `+ 2` are cleared in column 1 and in the value column. The value-column clearing must use the same constant as the writes, or stale template text would survive. The label column for "Cal Date:" and "Test Date:" stays at 1; I'm not changing that in this pass.

Nothing else in this file depends on the literal 4 as far as I can tell, but I should look at the template workbook. I need to confirm that the constants match where its label and value cells actually sit. The other report writers are being aligned separately, and a couple of unrelated naming cleanups are happening elsewhere at the same time.

For tests, I'd generate a transducer report with `CalFlagFailed` on and a calibration type other than `None`. I'd assert that "Pass/Fail Criteria" sits in the first cell of the styled tolerance range. The same check applies to "Pressure Controller" when the controller has a serial number, tracking number or due date. I'd also check that the dates and user string land in the header-value column for both full and non-full calibrations. The worksheet name should equal the user string when that option is on and the string is non-blank, and the serial number otherwise, and the file name should use the same text.